The parameters of SetDoubleColor (`name1`, `name2`) and SetDisplay (`b`) have names that don't say what they hold. That makes the methods harder to read and to call with named arguments. Rename them to say what they mean, without changing behaviour.

SetDoubleColor takes two BallColor values but calls them `name1` and `name2`, which suggests strings rather than colors. It creates `doubleColor` as a two-element array on the first call, then writes the values into slots 0 and 1. I'm renaming the parameters to `color1` and `color2`. The lazy allocation and in-place overwrite, which the existing comment describes, stay as they are. SetDisplay takes a bool called `b` and assigns it to the `isDisplay` field. I want the parameter to carry the field's own name so callers see what they are setting.

Naming the parameter `isDisplay` shadows the field, so the assignment has to become `this.isDisplay = isDisplay`. Without `this`, it would assign the parameter to itself and leave the field unchanged. The default of true stays. Any caller passing these by named argument (`b:`, `name1:`) would break, so I'll search for those. A test should confirm that SetDisplay(false) clears the field and that SetDisplay() sets it.